The comprobante consultation page should show each document's estado, error, sobre id and the escaped sobre XML in its `SOBREXML` block. Right now it refers to the sobre XML with an attribute-numbered name that no longer matches the project's current numbering. Several other programs are being brought back in line with that numbering, such as the error column in the sobre listing and the signed XML used to build the sobre. This page should follow the same numbering so the generated sources stay consistent and the XML it shows comes from the right field.

Right now the page reads one cursor row into buffers named after attribute numbers. These are H00012_A4FEIDDocTipoCFE through H00012_A157SobreId, plus H00012_A158SobreXML for the sobre XML. That last buffer is declared as a string array, filled through the DataStoreProvider parameter list, and then HTML-encoded into the `<pre id="SOBREXML">` block after the label rows. The trouble is the number 158. In the related sources, 158 is tied to FEXMLFirmadoSinSobre in the sobre-generation procedure, and that name is moving to A156 there. Other fields are being renumbered too: FEError goes to 154 in the sobre listing, and the IVA net amounts shift down by one in the export. So A158SobreXML here probably no longer matches the current attribute number for SobreXML. The number it should use is 200.

The fix is a consistent rename to H00012_A200SobreXML in three places: the field declaration, the initialization in initialize(), and the object array given to DataStoreProvider. The render line must then read the renamed buffer. The slot order in that array does not change, so the mapping to the cursor columns stays the same. FEError here is already A154, which matches the sobre listing's change. I'm not touching the SQL text inside consultacomprobantesession__default, though it still needs a look to be sure its column order lines up.

To test, I would load an existing sobre and check that the `SOBREXML` block shows its escaped XML. I would also check that the estado, error and sobre id labels still show their values, and that the build has no leftover references to A158SobreXML.